Message IDs are spread across several ad hoc sources: Messages.MessageTypes, HLMessageTypes, MsgNames, MessageId and others. The base NPC handles interaction under a ghost-specific ID. Every sender and handler should agree on one shared message vocabulary, so interactions and cutscenes reach NPCs reliably.

Today the base NPC's HandleMessage switches on Messages.MessageTypes.GHOST_INTERACT. The talking NPCs such as the executioner and the challenge NPC switch on HLMessageTypes.INTERACT. They also send BEGIN_CUTSCENE with HLConstants.CUTSCENE_PAUSE_DELAY. Other objects send Message.Triggered, MsgNames.RockHitsField or MessageId values. With this many sources, a sender and a receiver can easily disagree on an ID, and an interaction is silently dropped. I'm moving everything onto the MessageType enum, and here the case becomes (int)MessageType.PlayerInteract.

The subclasses need the pause delay. I'd rather own it on NPC as a protected constant, CUTSCENE_PAUSE_DELAY at 60f, than keep it in a separate constants holder. Then the talking NPCs pass it straight into CutsceneStartMessageInfo. The interaction handlers also change state to TalkNPCStates.Talk, but how that state is registered still needs a look. The remaining senders across the project have to switch to the enum in the same pass. A test should send PlayerInteract to an idle NPC and check that the player receives CutsceneStart carrying the 60f delay.